The Design View test helper silently does nothing when asked to click a toolbar button that does not exist, and it clicks buttons that are disabled. Tests should fail when the button is missing or unavailable to the user, so they match what a real user can do.

Right now Design loops over objTest.barDesignView.Items and raises a click on every item whose Name equals strName. If the name is misspelled or the button was renamed, nothing matches and the test carries on as if the click happened. If the button is disabled, RaiseClick probably still fires the handler, so a test can pass by doing something no user could do. The helper just below this one already documents that users reach the menu items only while they are enabled, and this helper should hold the same rule.

I'll look the item up with Cast(Of BaseItem).Single on the name. That throws if there is no match or more than one. Then I'll assert objButton.Enabled, passing strName as the message so a failure names the button, and only after that raise the click. I'm using Single rather than keeping the loop with a flag because it states that the name must be unique. Existing tests that click disabled buttons will now fail, so I need to check which callers depend on that.